Saving user inventories always reports success, even when the database rejects an insert, update or delete. `Save` returns true for any non-null table no matter what the stored procedure calls return. The info panel controller then overwrites that result with true anyway. Callers and users are told their changes were saved when some were not, so failures go unnoticed and data is quietly lost. `Save` should return false whenever any of the write calls fails. The controller should pass that result on unchanged. A null table should still count as nothing to save and return true.

Right now `Save` walks every row that is not Unchanged and sends it to a create, update or delete path based on its RowState. It then calls `AcceptChanges` and sets `saveSuccesfull` to true unconditionally. The insert and update paths capture `ExecuteSproc`'s answer in a local `submitSuccess` and then discard it. The delete path assigns `deleteSuccess` and likewise never reports it upward. The doc comment even says the result does not depend on the procedure calls. On top of that, the controller assigns `isSaved = true` right after calling `Save`, with a comment admitting the method always returns true.

I could change the per-row helpers to return bool and have the loop combine the results. That means reworking several signatures and every call site inside the loop. Instead I'll keep a private `saveFailed` field on `UserInventories`. Each helper sets it when its `ExecuteSproc` call returns false. `Save` resets the field before the loop and derives `saveSuccesfull` from it after `AcceptChanges`. This keeps the helpers' shape intact and touches the least code. Because the reset runs before the loop on every `Save` with a non-null table, a failure in one call doesn't leak into the next `Save` on the same instance. A null table still skips everything and returns true, and the doc comment needs to say that a failed call now makes the result false.

On the delete path, I'll put the check after the block that calls `ExecuteSproc`, not inside it. That means that if the block is skipped, the result depends on the value `deleteSuccess` is initialised with. I still need to look at that initial value, so that a skipped delete is not flagged as a failure, or silently passed, by accident. `AcceptChanges` keeps running after the loop as it does today. In the controller, I'll remove the forced `isSaved = true` so the real result reaches the caller. Whatever consumes the controller's return value probably deserves a look too, since it has only ever seen true.

Tests should use a handler stub whose `ExecuteSproc` can be made to fail. If one insert, update or delete fails among several rows, `Save` returns false. If every call succeeds, it returns true. A null table returns true. A failing save followed by a clean save on the same instance returns true the second time, which pins down the reset. The controller should return false when `Save` does.